A UI window can detach a sub-component through RemoveSub, but nothing attaches one in the same way. Sub-components need to be added so that they receive the window's showing, showed, closing and closed callbacks and are tracked, with one per type, matching how removal works.

The class keeps _compDict, a dictionary from Type to IUISub. RemoveSub is documented as keyed by the runtime type, so only one sub per type is tracked. The lifecycle events onShowing, onClosing, onClosed and onShowed are what subs hook into, and uisubList holds UISub instances. There is no matching way to register a sub, so I'm adding an AddSub that mirrors RemoveSub. It keys by comp.GetType() and not by typeof(T), so that a sub passed as its interface still lands under the same key RemoveSub will look up. If that type is already present, the call returns early, and the subscriptions are never doubled.

After registering in the dictionary, AddSub subscribes the four callbacks. uisubList may be null, so it is created lazily, and a UISub is appended only if the list does not already contain it. I still need to check that RemoveSub unsubscribes the same four handlers and takes the sub out of uisubList, so the two stay symmetric. A test should cover three cases: adding the same type twice fires each callback once, a sub passed as IUISub can be removed, and adding onto a null uisubList works.